The dual-channel "no function" measurement view model still belongs to the old TorvoZo/Velneria namespace and imports. It also uses channel, overview-column and group-type values that the other measurement view models no longer use. It should move into the Dixon profile module and use the same channel and config-group vocabulary as its siblings. The goal is for it to build and show up consistently next to the other measurement groups.

At the moment NoFunctionMeasurementViewModel lives in TorvoZo.ProfileVelneria.Dual.NoFunction. It imports TorvoZo.Interfaces, VelneriaBaseInterface and a few CommonDeviceInterfaces/ViewModelHelper namespaces. Its constructor sets _measureChannel to ChannelEnum.Undefined, and it builds its config group with OverviewColumn.Right and GroupType.OkSeparator. The sibling view models, AbstractVibrationMeasurementViewModel and CylinderPressureMeasurementViewModel, are moving to DixonProfileModule.ProfileDixon.* with DixonBaseInterface and DixonProfileModule.Interfaces. They now use OverviewColumn.Processing and GroupType.Measuring. This file has to follow the same pattern, or it will be out of step with them and probably will not compile against the renamed interfaces.

I rename the namespace to DixonProfileModule.ProfileDixon.Dual.NoFunction and swap the usings to DixonBaseInterface and DixonProfileModule.Interfaces. I drop the imports that look unused, which still needs a compile check. The channel becomes ChannelEnum.NoChannel. The existing comment says the group is not tied to a real input, so I don't reuse a numbered channel or ChannelComb the way CylinderPressure does. The I18N module string "TorvoZo" and the resource keys stay as they are, because the siblings keep them too.

I still need to check every reference to the old namespace, such as factories, registrations and XAML. A test should confirm that the group reports MeasureChannel NoChannel, the Processing column and the Measuring type.